In the Enemy4 script, Start() places the enemy for the current level in a roundabout way. For each level group it copies the marker's local position into a class field and then builds a new Vector3 from that field's x, y and z before assigning it. That field is used nowhere else, so it is just noise in every branch. The same pattern appears in the other enemy scripts. I want the placement written as a direct copy of the marker's position, with no change in where enemies spawn or which route they follow.

Today Enemy4.Start() reads PlayerPrefs "Levelnumber" and, for levels 2/10, 5/13/17, 7/15 and 6, takes the local position of the matching marker object into the field enemy_pos. It then assigns enemy.transform.localPosition a new Vector3 built from that field's components. For the first three groups it also sets enemy.pathArea to the matching waypoint area. Because Vector3 is a value type, the field and the rebuilt vector add nothing; localPosition can be assigned the marker's localPosition directly and the result is identical. Within this script, enemy_pos is only ever written just before that assignment, so I can drop it from the field declaration. I still need to search the whole class to confirm nothing else reads it before I delete it.

I am keeping the branch structure and level numbers exactly as they are. The level 6 block is odd: it does not match 14 or 20, unlike Enemy3, and it sets no pathArea. The comment there already records that, and changing it would alter gameplay, which is not what this cleanup is for. I'll only remove the stray trailing whitespace in that block while I'm there. Collapsing the branches into a lookup table is tempting, but each script maps levels to markers differently. That belongs in a separate change.

Enemy1, Enemy2 and Enemy3 use the same field-and-rebuild pattern, so I'll apply the same edit to each and remove their enemy_pos fields, keeping dollar_position and key_position. A test, or a manual check per level, should confirm that enemy.transform.localPosition equals the marker's localPosition and that pathArea stays the same for every listed level. In an unlisted level the enemy should keep its scene position.